The spouse's name in the data file preview is wrong. Its first name is read from the wrong position on screen 48, so it shows the wrong characters. The header line already reads the spouse first name from the right place. The spouse name should use that same field, so the preview shows it correctly.

For screen 48, the preview builds tpName, spName and headerName from fixed offsets. spName reads the spouse's first name as 20 characters from offset 220. Its middle initial comes from 249, its last name from 250, and the suffix from 270. A 20-character field that ends just before the initial at 249 has to start at 229. The headerName line already reads the spouse first name from 229, and the comment above it says so. So the field at 220 is off by nine. It picks up nine characters from whatever comes before and cuts off the end of the real name.

The fix is to read spName's first name from 229, the same as the header. Nothing else in the concatenation needs to change. A test should pin the sample record's spouse first name at offset 229, "JANE", and its last name at 250. That sample test exists, but it checks the offsets directly. Driving PreviewDataFile itself probably isn't possible under Mono, because of its dependency on App.